The trace-fetch methods in the PulseMX internal layer raise change notifications on their waveform sinks with an awkward expression. They combine the SampleValues and SampleCount change flags by casting each one to int, OR-ing them, and casting the result back to WaveformChangeType. The same cast-heavy snippet is repeated for every sink in the file. It is hard to read and easy to copy wrongly. I want these notifications written as a plain combination of the two enum flags, with the same behavior: the full-range change, starting at 0 and covering SampleCount, still reports both flags.

Each fetch method has the same shape. It calls a native RFmxPulseMXNativeMethods fetch (FetchIQTrace, FetchStabilityTrace, FetchFrequencyTrace, FetchTimeSidelobeTrace and others). It sets timing on the sink with SetTimingNoChangedEvent from t0 and dt. It then calls OnChanged(0, waveform.SampleCount, flags) to announce that the whole waveform has new values and a possibly new length. The flags argument is currently built as (WaveformChangeType)((int)WaveformChangeType.SampleValues | (int)WaveformChangeType.SampleCount). The stability-style fetches do this three times in a row, once each for the amplitude, phase and total sinks.

The round trip through int is not needed. C# defines the bitwise | operator directly on two values of the same enum type, and the result already has that enum type. So WaveformChangeType.SampleValues | WaveformChangeType.SampleCount compiles to the same value without any casts. Nothing prevents this from building. The pattern is probably just repeated from one fetch method to the next. The cost is readability. The repeated casts also hide intent, and they would quietly accept any integer if someone typed the wrong operand.

One other option would be a shared static field or helper holding the combined value, so each call site names it once. I prefer to write the two-flag OR inline at each call. That keeps each method self-contained, and it matches the comment above the first call, which explains the pair of flags. It also avoids adding a new member for something this small. The edit is mechanical and the same across the amplitude, IQ, frequency, wrapped-phase and time-sidelobe fetches, plus all five of the triple-sink stability fetches.

Only the flag expression changes. The start index stays 0, the count still comes from each waveform's SampleCount, and the order stays the same: SetTimingNoChangedEvent first, then OnChanged, after the native call. The native signatures and error handling through TestForError do not change either. The result equals the old expression bit for bit only if WaveformChangeType keeps a 32-bit int as its underlying type. If it had a wider or unsigned type, the old int cast would have been the odd one, and the direct OR is arguably more correct. Either way the values of these two members fit easily. I should still look at the enum's declaration to confirm it is a flags-style enum, so the combined value reads naturally. I also need to check that no overload of OnChanged takes an int, which would make the cast meaningful.

I do not expect any other file to need changes, because OnChanged's signature and the enum stay as they are. I should search this file for any remaining instances of the cast pattern, so that no fetch method keeps the old form. The search should also cover the fetch method just before the first one I noticed, and the one just after the time-sidelobe fetch.

A test should pin down the notification contract, not the syntax. After a fetch completes, a subscriber on the sink's change notification should see exactly one change covering index 0 through SampleCount. The change type should include both SampleValues and SampleCount and no other flag. For the three-sink stability fetches, each sink should get its own notification with the same content. If the current tests already assert these flags, they should pass unchanged. That is the strongest sign the cleanup changes nothing in behavior.